The tray frame never starts the phone service, so the phone box is not used at all. Its state reports also go nowhere: SetPhoneSta is empty, so a missing or failed box gives no notice. The frame should start the phone service, and ready or unusable box states should show as desktop notices. Calls should keep their own call window.

Today the frame's OnPostLoad makes the chat form for non-type-9 users but never creates a PhoneSrv. SetPhoneSta(phoneSta, text) has an empty body. The phone service already calls it, for example with "2" when hardware detection fails and with "3" when a call starts, and none of that reaches the user. I will construct _MyPhoneSrv in OnPostLoad beside the chat form. I will fill SetPhoneSta with a call to Win.AppSrv.NotifyBoxShow titled "电话", using Info for "1" and Warning otherwise. I am not building a separate status control, because the frame already has the notify box and reusing it is simpler.

State "3" is skipped on purpose. OnTelCallStar raises TelAnimateShow (the FormMsgTel window) before it reports "3", so a desktop notice on top of that would duplicate it. In PhoneSrv, I will give the timer a SynchronizingObject of the frame so the dialled-number notice is made on the UI thread. The call window's labels also get taller. Tests should pin down that the service starts, and that a registered box on a line file gives a notice subject. An unregistered box should give a warning notice, and a call should show FormMsgTel rather than a notice.